Several of the entity builders in CreateHelper take a save flag, but passing true does not actually save the new row. Every caller that needs the generated ID has to follow the call with its own SaveChanges, often with a comment explaining why. The company copy flow is full of these. This is misleading, easy to forget, and a missed save leaves a zero ID in a mapping and breaks later foreign keys. Passing true should mean the row is saved and its ID is ready when the call returns, so callers no longer need the extra save.

In this copy routine, each builder call that passes true as the last argument is followed by an explicit await db.SaveChangesAsync(). Each one carries a comment saying the builder does not save even with save true and that the new row's ID is read below. The pattern covers CreateCalculationTemplate, CreateRTCHeader, CreateRTCItem, CreateDDTHeader, CreateDDTItem, CreateDISBSItem, CreateGLRItem and CreateMergedReport. Right after each call the code reads the new key: templateMap, rtcItemMap, the DDT and DISBS item maps and glrItemMap, or the header ID is passed on to child rows. Without the save those keys would still hold their defaults.

The cause is in the builders. They fill in the entity's fields and hand save to LogLogic.ModifyLockInfo, but they return without calling SaveChanges. So the flag only affects the lock info bookkeeping and never persists anything. Callers made up for this one by one. Elsewhere the same thing shows up as a bare db.SaveChanges() after CreateCalculationGroup, and as an awaited save after CreateCompany, CreateTaxYear and CreateCompanyIncomeCategory, which are called without the flag.

The alternative the code points to is to keep the explicit saves and change the comments, or to drop the flag. I would rather make the flag do what its name says. Each builder ends with if (save) db.SaveChanges() before returning. Callers that want the ID pass true, and callers that want batching pass false. The classifier rows under a merged report are already created with false, so they stay batched until a later save. The explicit saves that follow the builders still get cleaned up, the awaited ones and the bare ones after CreateCalculationGroup. Where a caller currently leaves the flag off and saves right after, as with CreateCompany, CreateTaxYear, CreateCompanyIncomeCategory and CreateCalculationGroup, it passes true instead.

One trade-off is that the builders save synchronously, where the copy code used to await SaveChangesAsync. I accept that because the builders are synchronous today and making them async would ripple through every caller. Some awaited saves stay in place, such as the ones after the DDT and DISBS view creation. I am not touching those in this pass. Order is the same as before, since the save still happens before the ID is read.

The risk is other callers that already pass true and rely on nothing being saved, for example inside a loop where they expect one save at the end. After this change each of those calls writes a row immediately. The result is the same, but there are more round trips, and an exception halfway through can leave rows already written. Every existing true call site needs a look. Any builder still missing the save, such as the RTC, DISBS and GLR ones if they are not covered yet, gets the same one-line addition. Otherwise removing the caller's save would quietly put zero keys into the maps.

A test should call each builder with save true and check that the returned entity has a non-default ID and exists in a fresh context. With save false the ID should stay at its default and no row should be written until SaveChanges runs. At the flow level, copying a company with RTC, DDT, DISBS, GLR and merged report data should produce mappings with no zero keys, and the child rows should point at the new headers rather than the source ones.